The receiver device table handler uses the raw byte 0x64 as its command code in three places: the "read count" request, the "read range" request, and the switch that recognises the reply. Its comments say "code 0x64" too. A bare number says nothing about what the command does, and nothing stops the sender and the parser from falling out of sync. The handler should refer to this read-all command by a named value kept with the request class, as the other device handlers are being changed to do. Behaviour must not change.

Right now ReadCountTableReceiver and ReadPointTableReceiver both build a DeviceItemsTableInReceiver with a literal (byte)0x64. ParseListAndCallEvents then switches on a bare `case 0x64:` to route the reply to parsePoint, starting at offset 4. If someone edits one of these and not the others, requests go out with one code and replies are matched against another, and nothing would catch it. The literal also hides what the code means, and the XML comments repeat the number instead of naming the command.

I'm putting the named constant CMD_READ_ALL on DeviceItemsTableInReceiver itself, not on the handler. That keeps the code next to the request object that carries it on the wire. It also matches how the logs, reloader and auto-tare handlers are moving to LogsDevice, ReloaderDevice and TypeCMD names. Because the value is used as a case label, it must be a compile-time constant of a type that works against the byte cmdCode, so a const byte is probably the right choice. A static readonly field would not compile in a switch. The constructor argument already takes a byte, so the casts go away. I'll update the class summary and the ParseListAndCallEvents summary to name the command instead of the number. Their meaning stays the same: the code is consumed even with no pending request, and an event is raised only when _ditirWriteParam exists.

The value must remain 0x64 exactly, so the wire format does not change. A test should check that CMD_READ_ALL equals 0x64. It should also check that a reply with that code returns true whether or not a request is pending, and that only the pending case calls parsePoint and raises the event. I still need to search for other uses of 0x64 tied to this table that should switch to the same constant.